The co-op event's challenges pay out nothing. While a player is in a co-op during the event, the points they earn in the event's point currency count for nothing toward the challenge that is currently running, so the challenge rewards are never granted. The only payout today is the mega reward at the event's end. Once a player's contribution reaches the running challenge's goal (capped at a member's maximum), the challenge's rewards should be paid exactly once, and that should still hold after the game saves and reloads. Without this, the challenges configured in event data do nothing.

Today the co-op event context tracks one thing, MegaRewardGranted. When the event ends and the co-op met the win condition, it rolls the mega reward loot table, grants each grantable reward, and asks for a user blob save. Its saved data holds only the "mega" flag. The state that is active for the player registers a nine-second periodic Tick and nothing more. So the challenges listed in the event data, each with a start time, a duration, a base goal, a max contribution and a rewards loot table, are never read, and event points have no effect.

First I need a way to find the challenge that is running now. A challenge's start time and duration are expressions that may be missing. The fallbacks are the event's start for the start time, and the time from the challenge's start to the event's end for the duration. I will walk the list and return the first challenge where now is at or after its start and before start plus duration. If the data or the list is null, there is no running challenge. The player's contribution is their count of the event point item, capped at maxContribution when that cap is positive. If no point item is configured, the contribution is zero.

For when to check, I could hang the check on the existing nine-second Tick, but then rewards would arrive up to nine seconds late, and a challenge could end between two ticks before the player is paid. I will listen to the ResourceChanged notification instead, and react only when the changed item is the event's point item and the event is active for me. The payout then happens as soon as points land. I also unsubscribe in UnregisterHandlers so the handler does not outlive the state.

Paying only once needs durable state. I will keep a set of challenge ids that have already been rewarded. It is saved under a "rewarded" key as a list and restored on load, and the set is cleared before it is repopulated so loading twice adds no stale ids. Older saves lack the key, so the load falls back to null and leaves the set empty. When a challenge qualifies, I add its id before granting and then request a save, the same order the mega reward uses with its flag. The loop that rolls a loot table and grants its grantable rewards is identical for both payouts, so I will move it into one Grant helper that both paths call.

There are edge cases. Only the challenge running right now can pay, so points gained after a challenge has ended do not pay that challenge. Contribution is the player's total point count, not points earned during the window, which is a simplification I accept for now. The contribution uses the player's own points, not the co-op's combined total. The class summary should be updated to describe the challenge payout alongside the mega reward.

A test should put the player in a club so the event becomes theirs. A harvest then brings the co-op points to the configured amount, and the test checks that coins rise by at least the challenge reward. That pins down the resource-change hook, the goal check and the loot grant end to end. The join-club helper probably needs a few settling frames so the state change is in place before the harvest.